In the CoordSetCE control, the handler that commits pending parameter edits has a name that suggests it starts something, and the helpers it calls have meaningless names. This makes the commit order hard to follow and risky to change. Give them names that say what each one does.

Today StartClick is hooked to tabCoordSet.Deselecting. It sets RaKOUjAes6 to -1 so a later selection change cannot write box text into a stale row. Then it calls d0eUAGjSR, fvRuTMNQK, eZpWJGUVp and aoNv24ktj, and fvRuTMNQK once more. None of these names says what the step does, and ParList_SelectedIndexChanged does not say which list it serves. I am renaming them to CommitEdits, CommitEditValue, SetValueToGridView, CollectParameters, ApplyEditValue and OnHeightParamSelectionChanged. The call order, including the second SetValueToGridView, stays exactly as it is, because the comment says the sequence must be kept.

Every reference has to follow. That covers the Deselecting subscription, the save path that calls the commit before checking the datum name, the plane-method and height-mode handlers that call the renamed helpers, and the event wiring for the height parameter list, which still needs a look. A test should pin down that switching tabs and saving still commit the open edit in the same order. It should also check that the index is set to -1 before those calls.